Looking up tax NUBAN records fails with a null reference error when no branch ID is supplied. A missing branch should be handled the same way as passing the text "null": the lookup should return records whose BranchId is empty rather than crashing. Callers that have no branch need this lookup to work.

The method builds a WHERE clause for TaxTransTaxNuban joined to TaxTransTaxType. For each of strEntryID, strTaxID and BranchId it compares the lowercased value to "null" and emits either "IS NULL" or "= value". For BranchId, calling ToLower() on an actual C# null throws before the query is ever sent. The "Invalid value in Branch ID" check just above probably lets a null through, though I still need to look at its exact condition. Either way, the string-building expression is where the crash happens.

The smallest fix is to short-circuit the BranchId test: if BranchId is null or lowercases to "null", emit "IS NULL". This keeps every existing string input behaving exactly as before and gives a missing value the meaning callers already use the sentinel string for. I am keeping this change to BranchId. Whether strEntryID and strTaxID can arrive as real nulls still needs a look. Tests should cover three cases: a null BranchId produces "BranchId IS NULL" with no exception, the string "NULL" in any case does the same, and a numeric BranchId still produces "= value".